The inversion chart's f-v map is drawn over the wrong range. Its upper bounds ignore the frequency and velocity origins, so whenever the map starts above zero it is stretched and shifted, and ridges do not sit at their true velocities. The chart should span origin to origin plus extent, matching the spectrum view.

In ControlDrawInversione the chart range comes from _specFMin = originX, _specFMax = nf * df, _specVMin = originY and _specVMax = nk * dv. So the minimum includes the origin, but the maximum is only the extent, with no origin added. When a calculation starts at 5 Hz and 100 m/s, the map's nf by nk cells get spread across a range that is wrong at the top end. The current comment says this is done to match the spectrum view. The spectrum view's ApplicaHeatmap calls are being corrected to originX + nf * df and originY + nk * dv, so this chart has to follow. Otherwise the two views disagree.

I want the fix to be the origin plus the extent, and I want to reuse the same four fields so that SetRange, and anything that later reads _specVMin and _specVMax, sees a consistent range. When an origin is zero, nothing changes. A test should check that a ridge cell maps to vMin + (ik + 0.5) * (vMax − vMin) / nk and that this lands near the dispersion-curve velocity, as the new spectrum test does.